The Find Names dialog of the e-mail window searches the domain of the machine it runs on, not the domain of the report's server. Results should come from the report's server. Inserting a name into the text box should keep working, with the name underlined.

Today the search in FindNamesDialog gets its root by calling GetDefalutNamingContext with an empty string. That binds serverless, so a report from another domain offers the wrong people. The report's server is now stored in the shared DirectoryServicesHelper.gServerName, which the Mailer sets through DirectoryServerName. Passing that value here, as the ActiveDirectory name checks do, keeps the dialog and the checks pointed at the same domain. The field is documented so that an empty value still binds serverless, which keeps the old behaviour when no server is known. gServerName may also be Nothing if no one ever sets it, so I still need to check that GetDefalutNamingContext treats Nothing like "".

In the name-inserting routine, each Font is disposed after it is assigned to txtObject.SelectionFont, the first once the name has been inserted. The text box may still use that object, so disposing it there is probably unsafe. I am dropping those Dispose calls, as the ActiveDirectory checks do for NameFont.

A test should check three things. With a server set, the search returns entries from that server's domain. With an empty server, results match the old behaviour. An inserted name is underlined, and text typed after it is regular.